When a player enters a match by pressing the enter button, the launcher's next heartbeat can enter that same match again and open the anticheat deep link a second time, because the manual entry is not counted as the match already acted on. A logout that happens while a heartbeat request is still out can also let the late answer restore match state. A match entered by hand should be treated like one entered automatically, and a logout should end the heartbeat cleanly.

The heartbeat loop in MainViewModel sends _autoEnteredMatchId back to the server and uses it to decide whether the active match still needs entering. Only the automatic path sets it. The button path in the launch code calls _deepLink.Open(launch.DeepLink) and sets the "Abrindo o BlackSecurity…" feedback, but never records the match. So after a manual entry, the next heartbeat sees a new, unentered match and opens a second join link. My fix is to set _autoEnteredMatchId to _activeMatchId right after the link opens on the button path. That reuses the existing marker instead of adding a second "manually entered" field that the heartbeat would also have to check. Separately, once SendHeartbeatAsync returns, the loop should break if the stop token was cancelled, so a logout during the request cannot be undone by the answer.

The existing PlayerJobTests case only covers entering M1 once. I want it to cover the case where M2 starts while the player is reopening the anticheat for M1. The heartbeat should probably leave M2 to the button. After the M1 reopen completes, the button should read "ENTRAR NA PARTIDA". Pressing it enters M2 and the label becomes "REABRIR ANTICHEAT". After a further wait spanning heartbeats, there must be exactly one join link for M2.

The ticket-confirm steps now repeat, so I'll pull them into a local helper. It waits for the nth join link for a given match, reads the ticket from the most recent blacksecurity link, and posts it to the stub anticheat endpoint. Because the helper counts links per match, it can tell the two M1 openings apart.